When the filter has only one output pin, generating the internal volume pins breaks: the odd-count path still tries to handle a final triple of pins that does not exist. Odd counts of three or more should keep working, and no pin index should go out of range.

Right now any odd `outputEq.Count` takes three off `outputCounts` and sets `isOdd`. For a count of 1 that gives -2, and the triple handling after the pair loop probably reaches for pins before index 0. I only want the triple split when there are at least three pins, so I'm adding `outputCounts >= 3` to that condition. For one pin, `outputCounts` then stays at 1 and `isOdd` stays false.

That opens a second problem. With `outputCounts` at 1, the loop condition `index < outputCounts` would run once at index 0 and read `outputVolume` at index + 1. I'm changing the condition to `index + 1 < outputCounts` so the loop only ever processes complete pairs. For even counts, and for counts already reduced by three, this behaves exactly as before. With a single pin, nothing is emitted for it in the pair loop, so whether that pin is handled anywhere else still needs a look. Tests should cover counts of 1, 2, 3 and 7, and check that the 7-pin case still gives pairs (0,1) and (2,3) and then the triple 4, 5, 6.